The out-of-moves loss check in this level script is hard to read. The "both balls are still and nothing is rotating" test is split across nested ifs, and the timer reset is written twice. Sibling level scripts have the same shape. I want a single, flatter check that behaves exactly as today.

When currentMoves reaches 0, the code sets canTap to false. It then checks whether bodyBall1 has near-zero velocity and rotating is false. Inside that, it checks bodyBall2 separately. targetTime counts down only when both checks pass. Two separate else branches restore targetTime to 1.0f: one when ball 2 is moving, one when ball 1 is moving or a rotation is running. Once the timer runs out, if gameOver is still false and either hm.ball1Win or hm2.ball2Win is false, the game is marked lost. The split does nothing useful; both else branches do the same reset. The duplicate reset is easy to drift out of sync when someone edits one copy.

I'll join the two Mathf.Approximately checks and !rotating into one condition. The outer else becomes the only reset. This keeps the logic identical: the countdown runs only during unbroken stillness of both balls, and any movement or rotation restarts it. The same restructure belongs in the other rotate-hex scripts, including the three-ball one, where all three velocities are joined. A test should confirm four things. The loss fires only after a continuous still stretch. Movement of either ball, or a rotation, resets the countdown. No loss is set when both win flags are already true.